PreviousBattlesRequest carries redundant temporaries. One local just re-aliases the request dictionary, and another holds the response data object only so it can be returned on the next line. This is noise that makes the request/response code harder to read. Simplify it without changing behaviour.

In building the OperationRequest, the code fills a dictionary with the parameter under key 1. It then copies that reference into a second local, parameters, and assigns that to Parameters. In parsing the response, it builds a GetNewPreviousBattleRequestData into a local called result and returns it right away. Neither local adds meaning or gets reused. The same kind of cleanup is going on elsewhere: redundant casts, single-use request variables and aliased locals in other classes. So I'm doing the same thing here rather than a deeper refactor, such as replacing the dictionary with a collection initializer.

Behaviour must stay the same. The same dictionary instance, holding key 1 mapped to this.parameter, goes into Parameters. The operation code still comes from GetOperationCode(). The response fields are read from the same keys, including 54 and 55 for kills and deaths, in the same order. A test only needs to confirm that the built request has that single entry and that parsing still yields identical field values.